When a player starts a duel on a fresh server that has no other stored roles, the fight should still open against an opponent. The server should put forward one of its own fighters, the way the arena already does. Today the duel has nobody to face.

When a duel is queued, the server fills the opponent slot from the roles it has stored. On a new server the current player is the only role. So when the match timer runs out, probably with FightMatchSeconds set to 0, nobody is found to fight. The arena avoids this by placing one of the server's own fighters. The duelist path needs that same fallback, and it should reuse the arena's code rather than get a second copy. That way both modes choose and build the house fighter the same way. Where exactly the duelist matcher picks its opponent, and how the arena creates its fighter, still needs a look.

The test runs a ModesSession with only the player's role, giving it Vigour 30 so it can afford to queue. It sets EDungeonType to Duelist and calls JoinFightQueue, then pumps until DungeonStage.stageData is set. It then checks that NetBattleMgr.OtherNetPlayers succeeds and returns exactly one other player. That is the fallback opponent, not zero and not a duplicate.